When the app is set to Arabic, the moon's "last update" date still appears with English month names. In Arabic mode the date should use Arabic formatting, such as an Arabic month name, so the screen reads consistently. English mode should keep its current output.

Right now the moon date string is built by CommonUtils.ToConvertDateToString over the parsed MoonGDate, with the pattern "dd MMMM yyyy". That helper probably formats without regard to the app's chosen language, so "MMMM" gives an English month name even after the user switches to Arabic. The same expression sits in two view models, this getter and the LastUpdate assignment elsewhere, so both need the fix. Rather than extend the shared helper with a culture parameter and check its other callers, I'll format the DateTime directly. I'll pass a culture chosen from GlobalSettings.Language: CultureInfo.CurrentCulture for English, a new "ar-AE" culture otherwise. That keeps English output unchanged if CurrentCulture matches what the helper used, which I should check.

The UI test should switch to Arabic, open the menu, and assert that the screen holds today's date formatted with "dd MMMM yyyy" in ar-AE, on its own line. Parsing still uses "MM/dd/yyyy", so bad input still goes to the existing catch.